The "win level 201 and tap OK on its summary" sequence is a private helper inside the menu tests. The new store and upsell tests need the same sequence to reach the upsell from a finished level. Copying it would let the copies drift apart, so one shared helper should serve both test classes.

Right now MenuTests has a private static CompleteLevel. It brings up the title, optionally running a `before` action. It then starts the game from level 201 and waits for GameBoard.gameStarted. It taps cells (2,0) and (2,1), waits for "LevelComplete(Clone)", and taps its OK. The upsell test in the new StoreTests class needs exactly this, with `_LiteVersion` set through the `before` hook. I could make the method internal in MenuTests and call it from there, but that ties one test class to another. The Play helper class already holds Title, Until, Ok and the other shared steps, so I'll move CompleteLevel there unchanged, with a short summary doc comment. Both MenuTests callers then call Play.CompleteLevel.

While I'm in Play, NoErrors uses Assert.Empty, which on failure probably doesn't make the logged error strings easy to read. I'll assert that the count is zero and join Host.Errors into the failure message, so a failing store test says what went wrong. The two existing menu tests should pass unchanged after the move, which pins down that the behaviour didn't change.